The letter subcategory names in the shared resources do not match what they point to. The name meaning "end" refers to the middle group of letters, the name meaning "middle" refers to the last group, and the first-letters group has an alias that is simply `Name`. The names should say what each group holds, so word lists stay readable and are not filed under the wrong group by mistake.

In `Subcategories`, `lettersStart` maps to `Category0_0` with the alias `Name`. `lettersEnd` maps to `Category0_1` with the alias `MiddleLetters`, and `lettersMiddle` maps to `Category0_2` with the alias `LastLetters`. The underlying categories are in a sensible order, so only the labels are wrong. I will keep the `Category0_x` values fixed and reassign the names. `lettersMiddle` and `MiddleLetters` go to `Category0_1`, `lettersEnd` and `LastLetters` go to `Category0_2`, and the first alias becomes `FirstLetters`. Renumbering the enum instead would shift stored subcategories and anything else keyed on those values.

The catch is that callers used the old, crossed names. The Android Lite word list files letters h through o under `Subcategories.lettersEnd`, which today resolves to `Category0_1`. To keep them in the middle group they have to switch to `lettersMiddle`. Entries that use `lettersMiddle` now, probably the later letters, have to move to `lettersEnd`. Any use of `Name` has to become `FirstLetters`. Other platform projects probably reference these names too and still need a look. A test should check that each letter ends up in the same `Category0_x` value as before the renaming.